When I close the current analysis window and it sits on a report page, no other window on that page becomes current. The one left on top stays inactive until I click it, so the toolbars and undo/redo reflect a disposed window. I want the topmost remaining window on that page to become current automatically, as a click would.

Today closeAllWindows closes the matching FormAnalysis windows, then calls fm.ActiveMdiChild?.Activate() so that, under Mono, the MDI window left on top becomes current. A page's windows are hosted inside a Com_ReportPanel through a UserC_Drag_Drop_Object, not as MDI children. Nothing activates them, and fm.dfm.curObject.fAnalysis is left pointing at a disposed form. I need the closed window's page before the loop runs, because afterwards its controlParent is gone. So I capture com_reportPanel from the current window's controlParent first.

After the MDI activation, I take the page's list_fAnalysis and drop disposed entries. I order the rest by their controlParent's child index in page.Controls, where index 0 is the front, and pick the first. I call FormAnalysis_Activated on it only if the current window is still disposed. That way I don't override a window the MDI activation already made current. If the page is null, or the page has no windows left, nothing happens. Separately, the report info list has to drop the removed object's row, so items now carry their object in Tag. A test should close one of several page windows and check that the frontmost survivor becomes current.